The map's accessory table, stored in Data/AccessoryData, is never read at boot, so accessory data stays empty. The table should load together with the map pages and companion data. That way the map and its stage buttons have what they need, and a new player can open stage 1's level info dialog from the prologue.

At the moment, stage 1 of boot loads the map page data, the companion data, the trial badge data and the local music download file list. Nothing fills mAccessoryData. The table format matches the companion table: a short count, then that many records, and entry 0 means "none". So I can follow the companion loader's pattern. I call ReadTable on Data/AccessoryData, then deserialize each MapAccessoryData record and add it to mAccessoryData. I call it right after LoadCompanionData and before LoadTrialBadgeData. MapAccessoryData.deserialize expects a JALTAROResourceBinaryReader, so the reader gets cast. I still need to check that ReadTable really hands over that reader type, or the cast will fail.

For the boot test, I extend it past the map page check. It should find the level_1 button, wait for the prologue tutorial to start, and press the button through its MapPage. Then it waits until StageInfoDialog exists with a LevelInfoDialog component on it. The test should not go as far as the play button, because that button waits on a HUD atlas from downloaded bundles, and those are absent in the test.